Several source files in the GarreBex ribbon code declare a file-local alias, AcadDatabase, for ZwSoft.ZwCAD.DatabaseServices.Database. Each file already imports that namespace, so the alias only gives a second name for a type the code can already name directly. This hurts readability and consistency: readers meet an "Acad" name in a ZwCAD codebase, and files disagree on how they refer to the drawing database. The wanted result is that these files refer to the database type by its plain name, Database, with no change in behaviour. Unused using directives, such as ZwManaged and ZwManagedWrapper in one file, should also go.

Right now this point cloud helper begins with a using alias that maps AcadDatabase to ZwSoft.ZwCAD.DatabaseServices.Database. Nearly every public method starts the same way: it gets the current drawing with ZwDocNet.CurDwg(), stores it in a local typed as AcadDatabase, and returns early if it is null. The early return varies by method: false, -1, -2, 0, PointCloudBoundary.eInvalid, an empty list, or a plain return. The methods cover cropping state, visibility, point size, LOD, boundary, transparency, stylization, perspective and colour schemes. The alias and the real type are identical, so the alias only adds a name.

The problem is one of naming, not behaviour. The file already has "using ZwSoft.ZwCAD.DatabaseServices;", so Database resolves on its own. The alias looks like a leftover from code shared with AutoCAD, and it misleads readers in a ZwCAD project. The same alias appears in the DGN underlay helper, in IsContrastEqual, IsFadeEqual and setDgnProperty, so I will remove it there too. I also want to drop the ZwManaged and ZwManagedWrapper imports from another file that no longer appears to use them.

I considered a global alias or leaving the alias as it is. Neither helps. A shared alias keeps the misleading name alive, and keeping it does nothing. Using Database directly is the smallest change and matches the imported namespace. I will keep the local variable name db, keep every null check, and leave the early-return values as they are, so the method bodies only change in the declared type of the local.

One risk is ambiguity. If another imported namespace also defines a type called Database, the plain name will no longer compile. This file imports ZwSoft.ZwCAD.ApplicationServices, Colors, DatabaseServices and GraphicsSystem, so I need to confirm none of those, or the other usings further up the file, export a conflicting Database. The DGN helper also imports ZwSoft.ZwCAD.Internal and ZwRibbonBase and needs the same check. Removing ZwManaged and ZwManagedWrapper is only correct if nothing in that file uses types from them, including extension methods. A build will settle both points, so I will build the whole project rather than trust a text search.

Other places need a look as well. Any remaining uses of AcadDatabase elsewhere in the project will break once the per-file aliases are gone, because these aliases are file-scoped and each use must be changed in its own file. I will search for the name across the solution. I will also check whether any file relied on the alias to avoid a clash. If one did, that file should use a fully qualified name rather than a new alias.

Behaviour should not change at all, so there is little new to test. What matters is a clean build, plus the existing behaviour of the null-document paths. With no drawing open, findCurrentCrop should still return false, getCurrentCropStateName -1, getPointCloudBoundary eInvalid, and getColorSchemeList an empty list. With a drawing open, a quick pass through the point cloud and DGN ribbon controls should confirm values still read and write as before.